A packed DMS angle with fewer than four digits before the decimal point cannot be converted today. For example, 500, meaning five minutes, is reported as a DMS error instead of being read as 0°05'00". Such small angles should convert correctly, and a test should cover this.

In the conversion behind GetGenioAngleInRadians, the DMS branch turns the angle into text with the plain invariant-culture ToString. It then splits the packed D..DMMSS form into degrees, minutes and seconds by substring, working around the decimal point. When there are fewer than four digits before the point, Substring throws, and that surfaces as a DMS exception. The existing comment says this outright. So 500 fails even though it is a valid five-minute angle. The sign is also part of the string, which probably explains why -300 gets through: the minus sign pads it to four characters.

I format the absolute value with a "0000.###############" pattern. Zero padding then yields at least four integer digits, and the fraction digits are kept. The comment says the sign is applied at the end, but I still need to confirm that the code below does this. Otherwise negatives would lose their sign. The new test pins 500 to 5/60 degree in radians, and the existing cases for ±453000 and -300 must still pass.